Several shared helpers the product controller relies on have new signatures: the hall-change routine, the sales mismatch check and the form button values. The controller no longer builds against them. Update the product form's save, hall-change and sales-mismatch code so it compiles again and behaves as before. Mobile save-and-close should still return to the last grid.

The product form save calls ProductCalculations.HallChange with three arguments. The sales binding lookup calls ProductContractBinding.MismatchReason with purchase: false. The post-save redirect decides between the last grid URL on mobile and Base/Blank otherwise, by comparing the posted action to ProductFormModel.ActionEnum.Save. Those helpers have moved on. HallChange now takes a fourth boolean, the mismatch check no longer takes the purchase flag, and the form buttons post a shared FormButtonValue.

The stock controller's callers pass true as the new HallChange argument. I will pass true here as well so the product form matches them, though I still need to look at what the flag does inside HallChange. I'll drop purchase: false rather than rebuild it. This call sits in the sales branch, so the check probably no longer needs telling which side it is on. For the redirect, the old Save value meant save-and-close, so I'll map it to FormButtonValue.SaveAndClose on both the mobile and desktop branches. I need to check that the form view posts that value. A test should confirm that save-and-close on mobile redirects to WR_LAST_GRID_URL and on desktop to Base/Blank. A plain save should still fall through to the existing path, and a changed hall should still be applied on save.